The user data extensions editor's project class no longer builds against the current framework. It still refers to project modes, property setters, manager calls, enum members and field-type classes that have since been renamed or reshaped, and some type names are now ambiguous. Until it compiles, the editor cannot be opened, and none of the new forms or tests around it can run. The project should build again and behave as before. It should open its lead project file over the model database, fill the category and alternative lists, and run the stand-alone open checks.

UDXProject is the project object behind the user data extensions editor. Its constructor passes ProjectMode.Viewing to the base class. It then builds a ProjectFileProperties through setters: ReadOnly set to false, UnitSystemOfNewProject set to US customary, and PrototypeTempFileMover set from NewPrototypeTempFileMover(). Its open path checks m_typeMode against UDXModeType.AsStandAlone. It calls CheckExceededMaxOpenProjects and NotifyProjectOpened through a ProjectManager property, passing app.ExtraProperty. The list builders tag every DictionaryEntryEx with DictionaryEntryExStringType.UserText. The field-type loop reads each entry as DomainUnitBase. None of these match the framework the editor now has to build against, so the whole file fails to compile.

Most of the fix is making each call site match the current API. The mode becomes ProjectMode.Database, because this project works directly on a model database rather than as a viewer. ProjectFileProperties is now built through its constructor, taking the mode, the unit system and the temp file mover. I pass Database there too, so the file properties and the base project agree. UserNotificationManager is still set afterwards as before. The enum member becomes UDXModeType.StandAlone, and the string type becomes DictionaryEntryExStringType.Text. The loop variable becomes IFieldType, since the collection now yields that interface. It still exposes Category, which the text lookup needs.

The manager calls are static members, so I call them on ProjectManagerBase rather than through an instance-looking property. NotifyProjectOpened now takes only the project, so the extra property is no longer passed. I need to check whether anything listening for the opened notification relied on that extra value. If so, that listener has to get it another way. DomainElementTypeLibrary has probably become ambiguous, perhaps because of a Domain namespace inside UserDataExtensions. I fully qualify it as Syrofen.Domain.DomainElementTypeLibrary instead of adding an alias. That keeps the fix local to the one call site. I also drop the using directives for Properties, Plugins, Security, Tools and Xml in the Framework and Domain namespaces. These are unused, and some may no longer exist.

One edge case is read-only handling. Before, ReadOnly was set to false explicitly; the new constructor takes no such argument. I still need to look at what the constructor does with read-only, so the editor does not end up opening the lead file read-only by mistake. The stand-alone branch must keep its order of checks: open count, already open, existence, then read-only. The in-app mode must still skip all of them, as the comment says. The display strings must stay exactly as they are. That means the invariant-culture id, a colon, two spaces, and the label for listed alternative types, or the translated Name for the appended one.

Other code probably has to follow. The forms and form models that build on UDXProject, and any callers of the old UDXModeType name, need a look so they match. The new test project needs a way to build a small model database, so it can create a UDXProject without the full application.

A test should build a small Sqlite storm model with a conduit type, a diameter field in the Physical alternative, the standard user data extensions alternative and the General formatter. It should then construct UDXProject over that model. It should check that the project comes up in Database mode and that the lead project file is writable. Category entries should carry the Text string type. Alternative-type entries should read as "id:  Label". The shared-field path should list the conduit among the element types.